Precondition-check messages, such as the one raised when giving and taking on an auxiliary needle bed happen in the same row, are reported with the severity kind for temporary errors. Consumers that group, filter or show evidence messages therefore cannot tell a failed precondition from a real transient error. Precondition messages should carry the precondition kind that the evidence-message enumeration offers. That kind should apply to all three constructor overloads of every precondition message alike, so that tooling and users see these problems classified the same way, whichever overload raised them.

Right now every constructor of PRE_AuxNeedleBedsTransferDeliverInSameRowMessage passes EvidenceMessageKind.TemporaryError to the base class, along with CheckPreConditionsMessageKind.PRE_AuxNeedleBedsTransferDeliverInSameRow and true. There are three overloads. The first takes a single selection query and an optional pin. The second takes a query list and exactly one pin. The third takes a query list and a list of pin tuples. All three hard-code the same kind. The message is a precondition violation, but it is classified as a temporary error, and that wrong label is the whole problem.

The fix is to pass EvidenceMessageKind.PRE in the base call of each overload. Everything else in the constructors stays as it is: the pin handling, the development message "Gleichzeitiges Geben und Nehmen auf ein Zusatzbett in einer Reihe nicht erlaubt.", and the weak reference to the context. I could also remap TemporaryError to PRE somewhere downstream, or derive the kind from CheckPreConditionsMessageKind in the base class. But the kind is passed explicitly per class, and a remap would hide the wrong value rather than correct it. So I change the argument at its source and leave the base class alone.

This is not limited to one file. PRE_FournisseurIndexNotInSetupMessage, PRE_InvalidTableKeyMessage, PRE_ClampCollectionOpenCloseMessage and probably the other PRE_ message classes use the same three-overload pattern with TemporaryError, and they all need the same edit. I need to search for every remaining PRE_ class so none is missed, since a mixed state would be worse than the current one. Because these classes share one template, whatever produces them probably needs the same correction, or the next regeneration will bring TemporaryError back. That still needs a look. I also need to check any code that filters messages by TemporaryError and may now lose precondition messages, such as UI grouping or retry logic.

A test should build this message through each of the three overloads and assert that the resulting kind is PRE. For the optional-pin overload, it should cover both a present pin and a null pin, to confirm that the kind does not depend on that branch. It should also check that the precondition kind and the pins stay unchanged, so only the classification moves.